The manager hire button stays clickable once 100 managers are hired, as long as the player has enough gold. Only the label switches to "Upper limit". The button should be enabled only while the player is below the hire limit and can afford the hire. Otherwise players can hire past the cap.

Today the refresh in AdministratorsView computes canCreateAdmin from ListAdmin.Count < 100 and assigns it to btnCreateAdmin.interactable. It also uses that value to set the label. Two lines later it overwrites interactable with the gold check alone. OnGoldChange likewise uses only Gold >= createAdminSpend, so every gold update with enough gold re-enables the button even at the cap. The limit only ever reaches the label.

The fix is to make OnGoldChange combine both conditions: the count below 100 and enough gold. The refresh then calls OnGoldChange(null) instead of repeating the gold check, so the rule lives in one place. Fixing only the refresh would not be enough, because the next gold change would undo it. The label logic stays as it is. OnGoldChange now reads the current actor's ListAdmin each time, which should be fine, since the refresh already does that.

A test should reach 100 managers with plenty of gold and check that the button stays disabled, including after a gold change. It should also check that the button re-enables once a manager is sold below 100.